In the payment templates/beneficiaries sub-menu, every entry in the list shows the same picture. Depending on timing, that is whichever draft's image finished downloading last, or the default account image when there are no drafts. Each template or beneficiary should show its own downloaded image. An entry whose image was never stored should fall back to the default "_DEM_acc1.png". Users rely on these pictures to tell entries apart, so showing one image everywhere is misleading.

Right now, for each draft in `beneficiaryList.Drafts`, I queue a lambda that awaits `GetDraftImage(item)` and assigns the result to the one shared `imageSource` local. The final `Select` then builds every `TemplateBeneficiaryCollectionData` with that same variable. All entries therefore get the last value written: the image from whichever download finished last, or the default `_DEM_acc1.png` if nothing overwrote it. The cause is plainly the shared variable, not the download itself.

I'll keep `imageSource` as the default. I'll add a per-draft map from `Draft` to `ImageSource`. Each queued lambda stores its downloaded image under its own `item` and still returns it, so whatever consumes `imageDownloadTasks` keeps receiving an image. These tasks may run concurrently, so the writes go under a lock on the dictionary. The `Select` then looks up each draft and falls back to `imageSource` when no entry exists. Another option is to collect the task results and match them by index. The filter by `kind` happens after download, though, so indices would not line up with the filtered list. Keying by the draft object avoids that. It probably depends on reference equality, because the filtered items are the same instances. I still need to check that `Draft` doesn't override equality in a way that merges distinct drafts. I also need to confirm the tasks are awaited before the return, or the map would be empty.

The in-loop `draftModel` still uses the default image and looks unused. I'm leaving it alone. A test should check that two drafts with different images get different images. It should also check that a draft with no stored image, and the empty-list case, get the default file.